Clicking Homepage or About on the home screen can fire its action more than once. This happens after the home screen sets itself up again, for example after going to the editor and coming back. The result is duplicate browser opens or duplicate About windows. Each click should act exactly once, however many times the screen has been shown.

The home screen's setup code makes homePageBtn and aboutBtn into toggle buttons and then subscribes HomePageBtn_Activated and AboutBtn_Activated to their Activated events with +=. If that setup runs again on the same button instances, the handler is subscribed a second time. This is probably what happens when the user returns home from the editor. After that, one click calls the handler twice, and it grows with each return. The simplest fix is to remove the handler with -= just before adding it. Removing a handler that isn't attached does nothing in C#, so the first run is fine. I could instead move the subscription into a run-once path or guard it with a flag, but the removal keeps the change local and is idempotent.

The other buttons set up in that same method, such as checkForUpdatesBtn, probably have the same pattern and still need a look. The tracking areas that are added each time also need checking. A test should go home, open the editor, come back a few times, then click Homepage and About once each. It should assert that exactly one URL open is requested and exactly one About window appears.